Finding the line in a view for a record goes through a filter context that has been reworked. That context now tracks the record's connector curve and point, and its members have been renamed. FindLineInView still uses the old member names, so it has to be brought in line to keep picking the nearest aligned line.

Right now FindLineInView builds a LineFilterContext, sets its Owner to this record, and sets Geometry from a view context. It then filters the view's lines with IsCandidate and sorts them by DistanceOf, taking the first result or null. The filter context has changed. It exposes Record instead of Owner. IsAlignedWithRecord now compares the transformed line against the record's connector curve, cast to Line. GetDistanceToRecord measures from the record's Point, mapped through Geometry.ToLocal. So this method has to assign Record and pass those two methods as the predicate and the sort key.

I am keeping the FirstOrNull-over-SortBy shape and the Geometry setup as they are. Only the bindings change. One edge case: the cast of Connector.Curve to Line will probably throw if a record's connector has a non-linear curve. Whether that can happen still needs a look. A test should pin down two things: the closest aligned line is chosen, and null comes back when no line is aligned.